A few local variable names in the scale-communication controller are inconsistent or misspelled. The weighing event name passed to the Checkout Expert call is held in a variable spelled "TrigerEvent". The copy of the store list used when starting TCP servers is called "auxListaLojas", which says little about what it is. Several message handlers use "codigobalanca" in all lowercase, unlike the camelCase used by nearby locals. I want these names cleaned up so the file reads consistently and is easier to search. Behaviour must not change at all.

Right now the transaction-forwarding path builds a group of locals from the transaction: Balanca, LojaID, DataDaTransacao, Item, Descricao and others. Among them is "TrigerEvent", holding the literal "PESAGEM", which is passed straight into client64dll.PB_EVENT. The name is a misspelling of "trigger". Anyone grepping for "Trigger" to find where the event type is set will miss it. I'm renaming it to TriggerEvent and updating its one use in the PB_EVENT argument list. The value and the argument order stay exactly as they are.

In the server initialisation loop, the store list is copied into a new List<LojaTO> before the foreach. That is probably done so the loop doesn't iterate a collection that can be modified during startup. The variable is named "auxListaLojas". "Aux" tells the reader nothing. "copiaListaLojas" says what it really is, a copy, and that hints at why it exists. The copy stays in place: whatever the reason for snapshotting, removing it would be a behaviour change and falls outside a rename. Only the declaration and the foreach header refer to it.

The biggest group is in the per-message handlers: login, logoff, transaction, the 2015.01 weighing structure, load number and scale state. Each one, when dadosLojaBalanca is still null, pulls the scale code out of the message and calls EncontraLojaPorIPServidor with the sender handle, the sender address and that code. Every handler names the local "codigobalanca". The surrounding code uses camelCase for multi-word locals such as dadosLojaBalanca and estadoEstrutura, so I'm making it codigoBalanca everywhere. Each one is declared inside its own if block, so the renames are independent. None of them can collide with another variable in the enclosing scope, and none can shadow one. I'm not touching the different parsing approaches (Convert.ToInt32 in some handlers, int.Parse in the scale-state one, Substring over CONSTANTES.TAM_NBAL for the load number). Unifying them could change how bad input is handled.

There are other names in the file that are capitalised like fields while being locals, such as Balanca, Descricao and Dados. I could sweep those too. But their style is at least consistent among themselves, and a wider rename makes the change harder to review and more likely to clash with other work on this controller. I'm limiting this to the names that are misspelled, vague, or break the surrounding pattern.

Since every renamed identifier is a local, nothing outside these methods can refer to it. No callers in other files, reflection lookups or serialized names should depend on them. The one thing worth checking is that I catch every use inside each method. A missed use would be a compile error, not a silent behaviour change, so the build itself is the main check. The nearby strings and comments (for example "PESAGEM" and the "07" example) don't mention the old names, so they need no edit.

For tests, a rename like this needs nothing new in principle, but existing coverage should pin down two things. PB_EVENT must still receive "PESAGEM" as the event argument, in the same position. And each handler must still resolve the store using the scale code parsed from its message: a login, logoff, transaction, weighing, load-number and state message should each end up at the same store as before. If there is no coverage for these handlers yet, one routing test per message type would protect these paths when real logic changes later.